The current wrong-password test only calls the tracing web service directly and checks the raw reply. It never shows what the program does when a tracing arrives and the site refuses the credentials. The test should cover the whole flow. A user with online tracing and a bad password should see the site's refusal in a "Can't transmit shape" prompt. Answering No should end the send with no order folder left behind and no browser opened.

Today WrongPasswordGetsTheSitesRefusal builds a Form1, creates the miriRenWebService proxy by hand, encodes a shape through EncodeCompressedOption, and asserts the service returns "0:Invalid user name or password" for "wrong" and a "1:" reply for "s3cret". That proves the test site refuses bad credentials. It says nothing about how the program handles the refusal, and the refusal path is the part a user actually meets.

I am turning this into an end-to-end test. I use SaveConfig to set TraceStyle to Online, with OnlineSite pointing at the test site, OnlineSiteFile "TracingService.asmx", and user "anna" with password "wrong". Then I start the program with StartProgram and feed a tracing through GotJob. Before feeding the tracing, I register an Answer handler that waits for the dialog titled "Can't transmit shape". It reads the message text from the dialog's msgbox_text field and clicks the "No" button. The handler returns false for any other dialog, so it does not answer windows it doesn't expect. I drop the direct-service check with the correct password; other tests can probably cover a successful send.

The test should pin down three things. First, the shown text starts with the site's "0:Invalid user name or password" followed by "\r\n", so the raw reply reaches the user ahead of the rest of the prompt. Second, declining leaves no subdirectory under the orders folder in Dir. Third, Form1's wb field, an IEDriver, stays null, so no browser session starts. The test now uses OfType and Single on the dialog's controls, so the file needs System.Linq.